The designer's collection editor does not work on a DataSourceCollection. It lists nothing, its edits are lost, and CopyTo into a plain object array fails. The editor should see and change the same data sources the collection itself uses for its statements and join lookups.

The collection derives from CollectionBase but keeps its data sources in its own List, which its typed Add, Insert, Remove and indexer all use. The editor goes through the non-generic IList members instead. Those are still CollectionBase's, so they read and write its inner list, which nothing in this class reads. Clear has the same problem. CopyTo(Array, int) casts the array with "as DataSource[]", so an object[] probably becomes null and the copy throws. Passing the array through ICollection's CopyTo on our list handles any compatible array type.

I could override CollectionBase's OnInsert and OnRemove hooks to mirror changes into our list. That keeps two lists in step, though. Routing these IList members explicitly to the typed method is simpler: Add, Contains, IndexOf, Insert, Remove and the object indexer. Clear is hidden with new. Add and Insert cast hard, so a non-DataSource fails right away. Contains, IndexOf and Remove use "as", so a wrong type reaches the typed method as null. A test should check that IList.Add returns the new index, that IList's indexer returns the same instance, and that copying into object[] works. It should also check that IList.Clear empties DataSources and that the editor's item list equals DataSources.